Images with a colour-key mask render wrongly in two ways. First, only samples exactly equal to the mask's lower value become transparent, even though the mask gives a minimum and a maximum and every value in that range, inclusive, should be see-through. Second, for 1-, 2- and 4-bit images, reading a span that does not start on a byte boundary returns samples shifted or taken from the wrong byte, which garbles partial rows and clipped regions. Sub-byte images should give correct sample values at any starting column, and colour-key masking should honour the full range at every bit depth.

This routine reads `count` samples of a single row, starting at column `X` of row `Y`, and writes them into `bytes` as pairs: the sample value, then an alpha byte. The alpha is 0 when the sample falls inside the colour-key mask and 0xFF otherwise. For sub-byte depths it sets `mPosition` to the byte that holds column `X` (`X / 8`, `X / 4` or `X / 2`), probably fills `result1` from there, and then unpacks each sample.

There are two separate faults. The mask test checks `value >= mask[0] && value <= mask[0]` at all four depths. That is really just an equality test. The upper bound should be `mask[1]`, so that an inclusive key range such as [2,5] hides all four values and not only 2. The comment in the 1-bit branch even describes the equality behaviour, so it has to be rewritten along with the code. I still need to check where `mask` is built, to confirm it always holds at least two entries for these images. A range key always comes as a pair, so it probably does.

The second fault is alignment. `result1` starts at the byte that contains column `X`, but the unpacking acts as if column `X` were bit 0 of that byte. In the 1-bit and 4-bit branches both the byte index (`i / 8`, `i / 2`) and the shift (`i % 8`, `i % 2`) ignore the offset. The 2-bit branch already shifts by `(i + X) % 4` but still indexes with `i / 4`, so once `i + X % 4` crosses into the next byte it reads the wrong byte. The buffer is also sized from `count` alone, so a span that begins partway into a byte and ends partway into another is one byte short.

The fix I want treats the offset inside the first byte, `X % 8`, `X % 4` or `X % 2`, as leading padding. The buffer length becomes that offset plus `count`, rounded up to whole bytes. The byte index becomes `(i + X % n) / n`, and the position within the byte comes from `(i + X) % n`. I considered moving `mPosition` or rebasing `X`, but the start byte is already correct. Only the unpacking and the length ignore the offset, so fixing those two places stays consistent with how the 2-bit shift is already written. I will use the same form at all three depths so they can be compared line for line.

For edge cases: when `X` is a multiple of the samples per byte, the offset is zero and both index and shift reduce to what the code computes today, so aligned reads stay the same. The larger buffer only covers bytes that hold pixels `X` through `X + count - 1`, so it should not run past the end of the row. The 8-bit branch needs only the mask correction, because each sample is a whole byte.

Tests should cover each sub-byte depth with a known packed row, read at several unaligned starting columns, including a span that crosses a byte boundary, and compare against the expected samples. An aligned read should match current output. For masking, a key range wider than one value, such as [2,5] on a 4-bit or 8-bit image, should mark values 2 through 5 transparent and leave 1 and 6 opaque. A single-value key with both bounds equal should behave as it does now.